The arrow drawing helper is hard to read. Pen sizes are mapped to stroke widths with bare numbers that appear in more than one place, including the default `Size`. The angle calculation in `GetAngleFor` uses names like `xlower`, `ylower`, `fourth`, `temp1` and `temp2` that say nothing about their meaning. The arrow builder also keeps a throwaway local before returning. I want this code to read clearly, with the size values defined once, and with no change to drawing behaviour. This is part of a wider naming cleanup across the app.

Today the `PenSize` setter maps `PenSizes.Small`, `Medium` and `Large` to the literals 1, 2 and 3, checking them in that order, and throws `InvalidProgramException` for anything else. The default for `Size` is a separate literal 1, so the initial value and the Small mapping can drift apart. I'll give the three widths names in the class and use the Small one as the default, so Small and the default stay tied together. I'll keep the values at 1, 2 and 3 to leave drawing unchanged. The existing comment about first-match-wins when two `PenSizes` share a value still holds, because the order of the checks stays the same. It cites a size of 1, which stays true only while the Small width keeps that value.

`GetAngleFor` projects `p2` onto `p1`'s horizontal line. It takes the arccosine of the horizontal distance over the full distance, converts to degrees, and then corrects by quadrant. `xlower` means `p2` is left of `p1`, and `ylower` means `p2.Y < p1.Y`, which in screen coordinates is above. `fourth` is above and not left. I'll rename these to `isLeft`, `isAbove` and `isFourthQuadrant`, and the distances to `distance`, `verticalDistance` and `horizontalDistance`. The intermediates become `cosine` and `angle`. The branch order and every comparison stay exactly as they are, including `>=` on X for the fourth quadrant, so points with the same X still resolve the same way. The comment about zero divided by zero when the points coincide still applies unchanged.

In the arrow method, the temporary `arrow` local before the return adds nothing, so I'll return the `DrawCastedArrow` result directly. Other files get the same treatment: spelling fixes like `SetThumbsVisibility` and clearer local names. Since `SetThumbsVisiblity` is private, renaming it should only touch its own class. I should still search the project to confirm that nothing else refers to the old spelling.

A test should pin down behaviour rather than names. Setting each `PenSizes` value should give widths 1, 2 and 3, and a fresh instance should start at the Small width. `GetAngleFor` should return the same degrees for a point in each quadrant and on each axis, especially straight up, straight down and straight left.